The product detail page for an opened suite shows the wrong content. It never loads that suite's product list. Each time the page is reopened, the boxes from earlier visits stay behind and pile up. The page should show only the current suite's products, fresh on every visit.

Right now OnEnable starts a fresh singleBoxList and product_List and calls clearThisInterface. The box GameObjects under content are never destroyed, so they build up across visits. LoadProductPara is also started with null, so the url that the suite cell sets is ignored and nothing suite-specific loads. A third problem is that instance is assigned in Start. OnEnable runs before Start, so on first open anything that reaches the page through instance finds it unset.

The fix is to destroy every child of content at the top of OnEnable and pass url to LoadProductPara. The assignment to instance moves into Awake, which runs before OnEnable. That is better than guarding OnEnable for the first run. The static url has to be set before the page is activated, so the suite cell's ordering probably needs a check. Destroy is deferred until the end of the frame, so the old boxes linger briefly. A test should reopen the page for two different suites and check that the box count matches each suite and that instance is set on first open.